Restoring a settings backup has two problems. If anything fails during the restore, the form stays in its "still loading" state, so later edits by the user are treated as if the form were still loading. Also, when the restored weather database is Default and matches the current one, the city list still shows the custom cities. A restore should always leave the form usable, with a city list that matches the selected database.

The restore handler sets firstLoad to true at the start, and only the success path near the end sets it back to false. The outer catch shows "Restore failed." and returns control with firstLoad still true. Every change handler that checks the flag then keeps behaving as if the form were loading. Because that catch swallows the failure, I can reset the flag once, after the outer try/catch, so the handler clears it on the normal path and on the caught failure path. The existing reset at the end of the success path does no harm and can stay. I still need to check that nothing in the handler returns early, because an early return would skip that reset.

The city list is rebuilt only when New.WthDBSel differs from Old.WthDBSel. If both are Default, the list filled from the custom file earlier in the restore is kept, and it no longer matches the combo box. I am adding a second condition: also rebuild when cbWthDB.Text is "Default". The Custom case keeps its list. Elsewhere, writing the custom XML takes its row count from cbWthCity.Items.Count, which assumes the combo box shows the Custom list. I have to switch that to the custom city collection. A test should select Default, save, and check that Custom.xml still holds the remaining custom cities. It should also check that the form leaves its loading state after a restore fails.